The rating prompt's saved timer is written as culture-dependent text and read back in whatever culture the device currently uses. If the device's language or region changes between runs, reading it back can fail. Also, tapping stars twice in quick succession acts on the rating more than once. The timer should survive culture changes, and each rating should be handled once.

NotationManager stores notationTimer in PlayerPrefs as DateTime.ToString() in the current culture and reads it back with DateTime.Parse, also in the current culture. A day/month order or separator that differs between the culture that wrote the value and the one reading it can make parsing fail or return a wrong date. That would break HasTimerExpired and the delayed rating menu. I will write and parse in CultureInfo.InvariantCulture so the stored text is the same everywhere. I am not switching to a round-trip format or ticks, because the timestamps already saved, including the ones in PassiveGeneration's LAST_TIME_PLAYED_KEY, stay ordinary date text. That file and the tests that seed "NotationTimer" and "LastTimePlayed" need the same invariant culture, or they would write strings the readers can no longer parse. A value already saved under a non-invariant culture may still fail to parse once. I will accept that rather than add a fallback.

The second problem is in the star-selection handler. Each tap schedules ButtonClick one second later with Invoke, so two taps within that second queue two clicks. Calling CancelInvoke("ButtonClick") before scheduling the new one means only the last tap fires. Tests should check that an expired timer written in invariant text still opens the panel after the wait, and that good and low star ratings each lead to a single outcome.